The two methods that build lookup dictionaries between section numbers and section letters each store the result in a temporary local variable and then return it. The extra step adds noise without adding meaning. The methods should return the built dictionary directly, with identical behavior.

Right now GetSectionNumberToSectionLettersDictionary builds a dictionary from _mappings with ToDictionary, keyed by map.ID with map.Letter as the value. GetSectionLettersToSectionNumberDictionary does the reverse, keyed by map.Letter with map.ID as the value. Each stores its result in a local named sectionIdentifiers and returns it on the next line. The local has no other use, so I'm folding each method into a single return of the ToDictionary call. That is a pure readability cleanup. The second method also has a stray blank line before its closing brace, and I'm leaving it alone.

Behavior doesn't change. If a mapping repeats an ID or a letter, ToDictionary still throws just as before. If _mappings is empty, both methods still return an empty dictionary. No callers need updating because the signatures and return types stay the same. Existing tests that check both lookup directions should still pass. A useful test would confirm that every ID and letter round-trips through the two dictionaries.